In tapToPlay, the locked branch uses a local named `color3` to dim the medal placeholder's texture. The name implies other numbered colour locals that this branch doesn't have. It should read as a plain `color` so the method is easier to follow, with the dimming working exactly as before.

When the level is locked, the else branch enables the `@lock` renderer. It then reads the colour of the `GUITexture` on `medalPlaceGO` into a local called `color3`, sets its alpha to 0.25f, and writes it back. The number suffix carries no meaning in this branch. It reads like part of a color1/color2/color3 sequence and makes a reader look for siblings. I want to rename the local to `color`. Before I do, I still need to check that no other local named `color` is in scope at this point in the method, because a clash would fail to compile.

The rename doesn't change behaviour. It is the same component lookup, the same 0.25f alpha and the same write-back. I'm leaving the repeated `GetComponent` casts alone so this stays a pure naming change. There's nothing new to test, but it's worth checking that the locked medal slot still shows at quarter alpha.